Tests in the game test suite leak saved player data between one another. Each test writes its save to a fresh temporary folder, but data loaded and cached in memory survives from earlier tests. Every test should begin from an empty save, both on disk and in memory, so results do not depend on test order.

Right now the GameTest constructor points PLAYER_DATA at a new GUID folder under the temp path for every test. That gives a clean directory, but nothing drops what is already loaded. Singletons like StrikerData keep a static instance, so the next test can read the previous test's save. Fresh folders per test also pile up in temp without limit. I'll use one folder per process, keyed on Environment.ProcessId, and delete every file in it, subdirectories included, before each test. The game keeps its file names fixed, so files left from one test would otherwise be picked up by the next.

On disk is only half of it. I'll call StorageManager.ClearAll after setting PLAYER_DATA so loaded data is forgotten. StrikerData then needs IOnInvalidate, clearing its instance so the next access loads again. Other cached save types probably need the same treatment, and I still need to check them. A test should pin down that a value saved in one test is not visible in the next.